The card-data pass still references the deck card model by its old short namespace and reports a missing printing as CardNotFound. It should follow the renamed deck model namespace and the renamed error type so the validation passes build and report consistently.

Today the pass takes the DeckCard from the card context through the short namespace Unification.Models.Deck. It then tries to get the printing from context.CardDataSource. If TryGetPrinting fails, it adds a CardNotFound error with the card id and the deck quantity and returns false. That leaves RawCard unset, so CardIsPrimaryFacet skips the entry. The deck model now lives under Vellerel.Unification.Models.Deck, and the error types have been renamed. The sibling passes already move to BannedCard, EmergencyBannedCard and NotPrimaryFacet, so this pass has to use the fully qualified DeckCard type and UnknownCard to keep compiling and stay consistent.

The behaviour stays the same. The error still carries cardId and quantity, and the pass still returns false. The comment about a desynced client cache still holds. I also fix the comment so it names the new error. Any consumers that switch on CardNotFound, such as localisation or client mapping, probably need a look. A test should check that an unknown cardId produces exactly one UnknownCard error with the deck quantity, and that no facet error follows.